Once the in-memory log queue overflows a single time, the logger stops recording for good. Every later Write call returns true, yet its lines are silently thrown away, so logs end quietly after a temporary burst. Logging should resume once the queue drains back within its limit.

Right now Write checks Queue.Count against _cfg.MaxMessagesInMemoryQueue. When the count is over the limit, it sets LastError, sets _error and returns false. From then on, every call that gets past the limit check still skips Queue.Add because _error is set. Nothing ever clears _error, and the call still returns true, so callers think their lines were logged when they were dropped. The doc comment even describes this behaviour. A short spike in log volume therefore silences the writer for the rest of its life.

Clearing _error somewhere else, for example when the queue empties, would keep extra state for no gain, because the count check already decides whether a line fits. I'm removing the field altogether, always adding when under the limit, and rewriting the summary to match. LastError still holds the last overflow message. The set and the check in Write are the only references to _error.

A test should fill the queue past the limit and check that Write returns false. It should then drain the queue and check that the next Write returns true and that the line actually reaches the queue.